The tactical view code no longer builds against the viewer faction's actor collection. The loop over ViewerFaction.TacticalActors assumes a concrete List and its enumerator, which the collection probably no longer guarantees. It should compile and iterate the faction's actors exactly as before.

Before this point the method may already have returned true in an earlier branch. Otherwise it takes ViewerFaction.TacticalActors, calls GetEnumerator, and stores the result in a using block typed as List<TacticalActor>.Enumerator before walking it with MoveNext. That explicit struct type only works if TacticalActors is a List. It is probably exposed now as a general enumerable of TacticalActor, so the declaration no longer type-checks.

The smallest fix is to declare the variable as IEnumerator<TacticalActor>. That works whatever concrete collection sits behind the property. I could rewrite the loop as a foreach, but keeping the using and MoveNext shape leaves the loop body and its early exits untouched. The enumerator is still disposed at the end of the using block. The cost is a boxed or interface enumerator instead of the List struct, which is minor here.

This file also needs the PhoenixPoint.Common.Entities.Characters namespace, probably for types its other code now relies on.

Other code that assumes TacticalActors is a List, such as Count or index access, still needs a look. A test should check that the method returns the same result for a faction with no actors, one matching actor, and several actors.